On devices whose locale uses a comma as the decimal separator, the game misreads decimal numbers in its data. CSV float columns and script attributes such as color, width, height, delay, time and position hold values written with a point, like 0.5. These should read the same on every device, whatever its locale, so that stats and animations do not change with the player's region.

Today the CSV loader fills a "float" column with a bare float.Parse(values[i]). The script handlers in the MelmeRa namespace parse color components, width, height, delay, time and position the same way. Each call uses CultureInfo.CurrentCulture. Under a locale with "," as the decimal separator and "." as the group separator, "0.5" can fail to parse or come back as a different value. Our data files are always written with a point, so the fix is to pass CultureInfo.InvariantCulture at every parse site. Forcing the thread culture at startup would be the other option, but it is global and easy to undo elsewhere. The colors and positions are split on ',', so a comma-decimal format could never work in those fields anyway. Other float.Parse calls in the project probably still need a look.

The test sets CurrentCulture to an invariant clone with "," as the decimal separator and "." as the group separator. It parses an inline AbilityTable CSV and asserts that 0.5 and 1.25 come back exactly. It restores the old culture in finally so that other tests are not affected.